Replacing the volume in a LUN path returns a malformed path today. "/vol/vol1/lun1.lun" with "new" comes back as "/vol/new/lun1.lun/", with a stray trailing slash. Both the volume-level and snapshot-level volume setters do this. A path with a trailing slash does not match the LUN it names, so callers get a broken path. Both should return "/vol/new/lun1.lun".

Both SetVol routines split the path on '/', put the new volume into the third part, and rebuild the string. The rebuild loop appends every part and then always appends '/'. As a result even the last part, the LUN file name, gets a slash after it. The comments above both methods describe this trailing slash as the current behaviour. The fix is to add the separator only between parts, so the last part is not followed by one. I could strip a trailing '/' after the loop, but that would also remove a slash that belonged to the input. Writing '/' only when the index is below ret.Length - 1 is simpler and fits the loop that is already there. String.Join over the array would do the same job, but I'm keeping the existing loop shape.

Edge cases change in line with this. In the method that accepts three parts, "/vol/vol1" now gives "/vol/new" rather than "/vol/new/". The guard clauses stay as they are: fewer parts, or an empty argument, still give an empty string. The four-part method still rejects "/vol/vol1". I'll update both comments so they describe the joined form. Callers that may have trimmed or relied on the trailing slash probably need a look. A test should check that both SmVolume.SetVol and SmSnap.SetVol turn "/vol/vol1/lun1.lun" with "new" into exactly "/vol/new/lun1.lun".